When a customer with an advance (a negative amount due) gets a credit bill, saving it wipes out the advance. The bill also records a negative prior-balance repayment. The advance should instead be netted against the new bill, so the customer's balance stays correct.

When an invoice is saved for a customer, the billing service clamps the requested `PriorBalanceRepayment` with `Math.Min(Math.Max(0m, requested), dueBefore)`. That works while `AmountDue` is zero or positive. When the customer holds an advance, `dueBefore` is negative, so the outer `Min` returns that negative value. The invoice then stores a negative repayment. `dueAfterPrior` becomes zero, and `CustomerBalanceAfterBill` ends up equal to the bill's `BalanceAmount` alone, so the advance silently vanishes. The order of the clamps is the whole problem. Taking the `Min` against `dueBefore` first and applying the zero floor last, `Math.Max(0m, Math.Min(requested, dueBefore))`, means the repayment can never be negative. A negative `dueBefore` then carries through into `dueAfterPrior`.

Positive dues behave as before, since the cap and the floor give the same result when `dueBefore` is at least zero. I'm extending the existing billing test with a customer whose due is -35.04 and a 45.00 credit bill with nothing paid. The test should pin three things: the repayment stays 0, `CustomerBalanceAfterBill` is 9.96, and the stored due is 9.96. The last one probably depends on how the saved balance is written back to the customer, which is worth confirming.